The project raises compiler warnings for unused local variables in the main form code. In AddItem a Size local is created and never read, and a DataTable returned from the MeasureTwo point query is stored but never used. Remove these warnings without changing behaviour.

In AddItem, `mytabsizer` is constructed and then ignored. Every user control's Size comes straight from `ProjectCost_Main_ProjectAttribute_grid.TabPages.Size`. Dropping that local has no side effects, because building a System.Drawing.Size does nothing. In the method with the GROUP BY comment, the result of `cmd.caltalinDataTable("SELECT pointno FROM MeasureTwo GROUP BY pointno")` goes into `mea_load`, and nothing reads it.

I keep the query call and discard only its result. Removing the call entirely would be the other option, but `caltalinDataTable` might have effects I have not confirmed, such as opening the connection or raising errors when the table is missing. I want behaviour to stay exactly as it is. The method probably still needs a closer look to decide whether the query should feed something or be deleted outright. No other code changes. A build should show the two warnings gone, and the tab sizing should behave as before.